Some release handlers in the UI code have names that say nothing about what they do. In the credits screen, the handler for tapping a credit line that holds a link is called `GameTag`. Handler names should follow the Control_OnRelease pattern so readers can tell which control each one serves.

Some credit lines hold a link. For those, the code checks whether `gamertag.Text` starts with "http://" and, if so, subscribes `GameTag` to `gamertag.Collision.OnRelease`. When the release happens inside the zone, that handler asks the user to confirm opening the site. The handler casts the zone's parent to a `LabelControl`, so it only fits labels. The name `GameTag` suggests something about gamertags, not opening a link. The options menu has the same problem: its resume button uses `GamePlaySelected`, while the buttons around it use `loadButton_OnRelease` and `SaveButton_OnRelease`.

I'll rename the credits handler to `Link_OnRelease`, after what it acts on, and change its single subscription to match. The body stays the same. Other files need the same treatment, such as resume becoming `ResumeButton_OnRelease` in the options menu. Since these handlers are private, renaming them shouldn't affect other code, though I'd still search for other uses to be sure. Nothing changes at runtime, so the tests only need to check that it still compiles and that tapping a link still shows the prompt.